When the CSV download button sits in a data grid toolbar and the grid renders again during a running download, the button loses its state. It drops back to "Download" while the load keeps running, the cancel button is gone, and the user can no longer stop the export. The file may then be saved anyway. A running download should survive the surrounding component rendering again and stay cancellable. A button that is rebuilt with different inputs, such as another loader or file name, should still act on those new inputs.

Both DownloadBtn variants wrap their body in Inject. Inject opens a DIComponent and calls SetKey with "DIComponent-" plus Guid.NewGuid() on every render. Because the key is new each time, Blazor throws away the previous DIComponent instance whenever the parent renders. That instance holds the isDownloading ChangeableValue with its CancellationTokenSource, so the cancel token and the downloading flag go with it. The RenderFn probably runs only once per instance, which is why a fresh key was the way to pick up new inputs. It also means any parent render resets the button.

I will pass Inject a key built from the button's inputs. For the load-data variant that tuple is loadData, getGridRef, fileName, getHeaderTitle, getFieldValue, ignoreFields and maxDownloadCount. The other variant uses the same fields minus the ones it does not take. Tuple equality compares each item, so re-rendering with the same node and the same delegates keeps the instance and its state. Changing any input gives an unequal key, and a new instance is built with the new closures. A fixed constant key would keep the state but leave the old inputs stuck in place. Keying on the F# function objects relies on reference equality. A caller that builds new lambdas on every render would still reset the button, which is probably acceptable but worth noting. Option values are null for None, which tuples handle.

The test should render the button through a host and start a download whose loader waits on the token. It then re-renders the host with the same node and checks that the cancel button is still there. Clicking it should cancel the token and leave downloadTextFile uncalled. Finally it swaps in a button with another loader and file name and checks that clicking saves "taps.csv".